The store scene has no chests. It shows the day's cards and runes, the coin packs, their popups and the close button, but the chests the game sells cannot be seen or bought there. The rare and extraordinary chests should be for sale for coins and the legendary one for gems. Each needs its info popup with a Buy button and a reveal that shows the contents one at a time. A paid chest should open right away. A gem chest bought without enough gems should be refused with "Not enough gems" and nothing revealed.

Today StoreScene.Build wires the top bar, the offer timer, five card tiles, three rune tiles, the coin packs and their popups. Its header comment says plainly that store chests are not built. To add them I need a PanelChestStore holding three PanelSingleChestConsumable panels, for RARE_CHEST, EXTRAORDINARY and LEGGENDARY in that order. Each panel is a button named after its ChestType, with a buttonBuy object that carries EffectSpriteShine, and its click calls ChestPressed. I build the "Chests" parent inactive and switch it on only after every panel is filled. That way the components probably see their fields set before any enable-time code runs. The info popup is a PopupStoreChest, set as popupController.popupInfoChestConsumable, with six stripe texts and Buy and Close buttons.

Buying a chest ends in the reveal popup, and HomeScene already builds that reveal inline. Copying those four lines into StoreScene would make two copies that could drift. So I move them into a shared OpenChestPopup helper in HomeScene and call it from both scenes. HomeScene's Popup<T> is private today, so it has to become internal for StoreScene to reuse it.

In PopupStoreChest's hard-money path, chest3D.Shake() runs after the branch. So it fires even when the purchase went through and the popup was closed, unlike the soft-money branch. I move it into the white-cost else branch so it only fires there.

A test should buy the rare chest with 1000 coins and check that the coin total drops by CalculateChestCost. It should then tap through the reveal and confirm it took more than one tap, capped at 20 so it cannot loop forever. Finally it should try the legendary chest with 0 gems and expect "Not enough gems" with no reveal popup showing.